When no language has been saved, the language default is the bare number 1, and new player data also uses raw numbers for language and control scheme. Readers can't tell what these mean, and they silently break if the enums are renumbered. Defaults should name the intended English and path-drawing values.

In OnInit_LoadLanguages, the language comes from PlayerPrefs "lang" with a fallback of the literal 1, cast to Languages. The comment above it also says "Language 1". Nothing ties 1 to English except convention. If the Languages enum is ever reordered or renumbered, the default quietly becomes some other language, and no compile error warns anyone. I'll use (int)Languages.English as the fallback and reword the comment to say English. The meaning stays the same, probably, as long as English really is 1 today. That is worth confirming against the enum so existing saves still resolve as they did.

The same magic numbers appear where Player builds a fresh PlayerData. I'll set CurrentLanguage from Languages.English and ControlScheme from CritterEscape.ControlSchemes.PathDrawing instead of 0. That needs the Norvelia client models using in that file, and PathDrawing probably has to equal 0. A test should check that a missing "lang" key resolves to English.